The fallback label placement code refers to the near axis-title placement types through a `LabelPlacement.` prefix, yet it names the far and outside placements directly. This reads unevenly and is easy to trip over. The near placement and its alignment enum should be referred to the same way as the others, with the prefix gone. Fallback behaviour must not change: each near or far title placement still falls back to its opposite at the same alignment, then to the outside middle. Other code now imports the label placement namespace too.

Today the fallback switch qualifies `AxisTitleLabelPlacementNear` and `TitleNearLabelAlignment` with `LabelPlacement.`. It leaves `AxisTitleLabelPlacementFar`, `TitleFarLabelAlignment` and `AxisTitleLabelPlacementOutside` unqualified, resolved only through the `Dratanor.Oak.Core.Plotting` using. The far cases build a near placement with the matching alignment, then add `AxisTitleLabelPlacementOutside.Middle`. The near cases mirror this toward far. A later group of cases throws `InvalidOperationException` for the plain near and far title types, for `LabelPlacementFullSeriesManualRelative` and for `LabelPlacementSeriesOutside`.

Other new code, such as the pie component, imports `Dratanor.Oak.Core.Plotting.LabelPlacement` as a namespace. So I add that using here and drop the prefix at every near-placement site: the two constructions, the two property patterns and the bare type pattern in the throwing group. A type alias or a fully qualified name would also compile, but neither matches how the sibling files bring these types in.

The risk is name resolution. With both namespaces imported, the unqualified names must resolve to exactly one type. If `Dratanor.Oak.Core.Plotting` still declares anything named `AxisTitleLabelPlacementNear`, `TitleNearLabelAlignment`, or the far or outside types, the build breaks with an ambiguity. That needs a look before I finish. Order of the switch arms, alignments and returned arrays stays the same, so behaviour should be identical. A test should check that each of the four near and far title placements falls back to its opposite with the same alignment, followed by the outside middle placement.